Renaming or moving a synchronized folder corrupts the stored paths of its descendants when the folder's name appears again deeper in their paths. For example, renaming "/a" to "/z" turns a child "/a/b/a" into "/z/b/z" instead of "/z/b/a". The same happens to local paths: renaming local "/data/docs" to "/data/papers" turns "/data/docs/data/docs/a.txt" into "/data/papers/data/papers/a.txt". Only the leading part of each descendant's path, the part that is the renamed folder itself, should change. Everything after it must stay untouched, or the database points at files that do not exist.

Both rename paths in this class go through the subtree rows returned by GetSubtreeFiles, GetSubtreeDirs and, in the first method, GetSubtreeRoots. For each row they rewrite RemotePath with String.Replace(fromRemotePath, toRemotePath). The second method also rewrites LocalPath with Replace(oldLocalPath.FullPath, newLocalPath.FullPath). String.Replace swaps every occurrence of the old text, not just the prefix. Any descendant whose path repeats the old folder text further down gets mangled. The existing comments already admit this for remote paths. They also note that rows matched only by their remote path still get their local path edited wherever the old local text appears.

What I want is a prefix swap. If a path starts with the old path, I replace that leading part and keep the remainder as it is. I'll add one small static helper, ReplaceLeadingPath, that uses StartsWith with StringComparison.Ordinal and then toPath plus path.Substring(fromPath.Length). I'll call it at every spot that uses Replace today. I considered a Regex anchored with "^", but it needs escaping of the path text and is heavier for no gain. Ordinal comparison matches how Replace compares by default, so case handling doesn't change.

If a row doesn't start with the old path, the helper leaves it alone. The most visible change is on local paths: a row matched by its remote path but with an unrelated local path is no longer rewritten in the middle. The helper doesn't check for a separator boundary. If the subtree query ever returned a sibling like "/ab" for "/a", the prefix would still be swapped. That depends on how the GetSubtree queries match, which I still need to look at. The comments need updating to describe the leading-only behaviour.

A test should set up a directory "/data/docs" and a file "/data/docs/data/docs/a.txt" with matching remote paths under "IBARD://?udir/docs". It should then call RenameSynchronizedElement to "papers" and assert that the local path becomes "/data/papers/data/docs/a.txt". This pins down both that the repeated inner segment survives and that the local-path rewrite is prefix-only.